The click handler in BarChart3DFrm that routes each label and layout button reaches its controls through accessor methods with mixed spellings. Some are get_X() and set_X(...), others GetX() and SetX(...). This makes the long Select Case hard to read and inconsistent with the rest of the form, where controls are being read and written as properties. I want the handler brought into line using plain property access. Every button must still open the same dialog, with the same topic id and arguments, and must write the edited control back to the same place as today.

The handler is a single Select Case on the clicked control's name. Each Case compares against something like get_CancelButton().Name or GetButton03().Name, sets ActiveTopicId, and calls AxisHelper.EditLayout3D, TextLineFormUsed, ShowLineFormDialog, ShowSymbolFormatDialog or ShowFillDialog. In the TextLineFormUsed branches, the control is fetched into r, passed in, and then written back through a setter, such as SetButtonNC5(CType(r, ButtonNC)) or set_OkButton(...). The last region moves legend groups up and down, forwards a click with GetClickButton().PerformClick(), and reloads layout, default or alternate settings.

The need is consistency, not a behaviour fault. The sibling partial files of BarChart3DFrm are moving the same way. Their binding code now reads ComboBox1 and assigns ComboBox14 = cbo, and the colour and spin handlers compare SplitButton7.Name and SpinBoxFirst.Name. Once those properties exist, the method forms are noise. Two spellings for the same thing make it harder to see which control a Case refers to. So I turn each get_X()/GetX() into X and each SetX(v)/set_X(v) into X = v. I could instead leave the method calls in place, but that leaves this handler the odd one out. Several Cases, such as GetButtonNC5, GetButtonNC7, GetButton52, GetPreviewButton and GetBtnGLabelFont, keep their getter for now while their write-backs become assignments. That is the same mix the binding code shows with GetSpinBox1(), GetBtnConnectBetweenGroupsLines() and SetSplitButton12, so I don't force every name over in one pass.

I am careful not to "fix" pairings while rewriting. Several branches read one control and write back to another with a similar name. GetButton52 is read and Button5 assigned, GetButton32 with Button3, GetButton62 with Button6, and GetButton2 with Button23. I keep exactly the write targets the old setters used, so the rewrite changes syntax only. Whether those pairings are right is a separate question that still needs a look. It should not be buried inside a mechanical change.

The main edge case is Select Case order, because the first matching Case wins. The handler currently has both get_PrintButton() (topic 103, Title1(2)) and GetPrintButton() (topic 114, Axis(1).Ref.Label). If both become PrintButton, the second Case can never be reached. I need to confirm what each accessor actually returns before settling on names. If they are different controls, they need distinct property names. get_CloseButton() in the first region and GetCloseButton() in the TextLineFormUsed region raise the same question. After the rename, every Case expression must still name a distinct control.

Elsewhere, each property must exist on the form with a setter wherever I assign. That includes ButtonNC5, ButtonNC7, OkButton, ButtonNC6, Button5, Button7, PreviewButton, Button3, CloseButton, Button42, Button6, Slot42, Button04, Button02, Button08, Button06, Button23 and BtnGLabelFont. The properties used only in Case expressions need at least a getter. Those include Button03, Button13, Slot41, HelpButton, ButtonThird, ButtonFirst, ButtonFourth, ButtonSecond, Button12, SecondaryButton, ClickButton, ButtonControl02, PrimaryButton and ButtonControl01. Assigning a ButtonNC to a property typed as a plain Button or Control should still compile, but I'll check the declared types.

A test should click each routed control and assert the resulting ActiveTopicId and the EditLayout3D or dialog arguments, especially the target and number pairs such as Rank5 with 13 and Rank4 or Rank6 with 3. It should also check that after a TextLineFormUsed round trip, the same field is updated as before. It should assert that no two Cases compare equal names, so the print and close buttons keep their separate topic ids. For the legend order buttons, a selection of 0 or 1 on move up, and NumSyms on move down, must leave GroupOrder untouched.